The running-state enum only has Running, NotRunning, Errors and NotComputable. The hierarchies (030) also report per-interface and per-site acquisition states, such as disabled, permission denied, stopping and configuration loading, and the enum cannot name them. Those states need to be representable so the hierarchies can report them through this enum.

Today the enum ends at NotComputable = 4, whose comment ties the existing values to the green, red and blue colours. The hierarchy code in 030 reports finer acquisition states per interface and per site, and none of them map onto the existing four. In the sibling enums I am turning differing names into XmlIgnore aliases of existing members, but that does not fit here. Disabled, PermissionDenied, Stopping, DAENGINE_NOT_RUNNING or WORK_CHANGE_COMPLETED are distinct states, not other names for Running or Errors, so they need their own values.

I will start them at 10. That leaves a gap after the colour-mapped 0–4 range, so the new states are not mistaken for more colour states. The existing numeric values stay as they are, so anything already stored keeps its meaning. I keep the upper-case names the hierarchies use so their references resolve unchanged. Any colour mapping or switch over this enum probably falls through to a default for the new values, and that still needs a look. A test should pin the numeric values, both the old 1–4 and the new 10–21.